When the pause, win or lost animation starts, only the first cat that the loop reaches plays the full animation sequence. The other cats (cat1, cat2 and cat3 are all meant to animate) never get their clips queued, so they stand still while one cat performs. All three cats should queue and play the same sequence on each cycle, in every one of these three states. Tests should check that each cat, not only cat1, plays the expected clips.

In Update, the pauseAnimation, winAnimation and lostAnimation branches each loop over the child transforms. For each transform named cat1, cat2 or cat3, they decide whether to queue that state's sequence. The condition is that resetAnimation is 0, or that it is 1 while the cat is playing the last clip ("curiosity", "licking" or "agressive"). Inside that block the code sets resetAnimation to 2 straight away. So the first cat reached in a frame consumes the state. The remaining cats then read 2 and skip their queueing. The variable acts as one shared state, but the check and the write happen per cat inside the same loop.

The smallest fix is to read resetAnimation once, into a local, before each foreach. Each cat then tests that snapshot, while the body still writes resetAnimation = 2 as it does now. The new value takes effect on the next frame, and every cat sees the same starting state. I want to keep the shared variable and its state-1 transition as they are. Splitting the state into one value per cat would change the sequencing contract, and the comment describes the state machine as one thing. I will update that comment to say each cat reads the state as the frame began.

One edge case: in state 1 a cat queues only if it is playing the last clip itself. Cats whose clips run out of step may therefore not requeue together. That behaviour stays as it is. The test harness must give cat2 and cat3 an Animation component. The test should then assert that the clip sequence appears for all three cats, not only cat1.